The Packing business logic doesn't compile. Several files each declare PackingBLL in the Evrenia.MMBLL.Packing namespace, which conflicts, and stale references to the old MMDAL namespaces and unused TalraVia usings clutter them. The project needs to build again without changing any behaviour.

PackingBLL implementing IPackingBLL is split across several files in Evrenia.MMBLL.Packing: this one holds helpers like EscapeSqlLiteral, another the save path, another UpdateActualQuantity. Each declares a plain public class, so the compiler reports duplicate definitions. The simplest fix that keeps the existing file layout is to mark every one of those declarations partial rather than merge them into one large file. In this file I also drop the using directives for TalraVia.DTO.Common and TalraVia.DTO.Masterdata.ActualCost, which are probably unused here.

The other files need the same partial keyword, and their leftover fully qualified MMDAL.Poco and MMDAL.DTO names (Packing, Lot, LotDTO, LotDetailDTO, MMHeadAsyncImportDTO) point to TalraVia instead, so the names line up with the TalraVia usings already present. Removing usings can break a type name silently, so each one still needs a check. A clean build is the real test. After that, a save and a FIFO-violation run should behave exactly as before.